In the call service settings, unticking "group team" and then cancelling the confirmation puts group team back, but "respond current" stays unticked even if it was ticked before. Cancelling should restore both boxes to exactly how they were, so the user's setting isn't silently lost.

Today, when checkBoxGroupTeam is unticked, the else branch disables checkBoxRespondCurrent, forces it to false, and enables checkBoxLocalReceiveAllow before it knows whether the user will confirm. If the user cancels, the handler sets isLoading, re-ticks checkBoxGroupTeam, clears isLoading and returns. The re-entrant call sees isLoading and skips asking again. Respond-current gets re-enabled on that path, probably by the group-team-on branch, but its checked state is left at false. The earlier value is gone by then.

The fix is to save checkBoxRespondCurrent.Checked before it is cleared. Then, in the cancel path, I set it back after re-ticking group team and while isLoading is still true. That way the re-entrant handler has already run and my restore wins. I could reorder things so the confirmation comes before the box is cleared, but that changes the loading path and the UI order. A local variable is the smaller fix. I should also update the summary comment. A test should cover unticking with respond-current on, then cancelling: both group team and respond-current should end up checked. Confirming should still leave respond-current off.